The driver record-loading code uses misleading local names. The business object is called objSaleIns, as if it handled sales. The single ListViewItem built on each pass is called items, and the single DataRow is called rows. This makes the code harder to read and out of step with the other driver screens. Rename these locals clearly, with no change in behaviour.

This method builds a parameter string with the driver id and creates a CS_Driver_Biz instance named objSaleIns. It calls Driver_NTx_DataSet with "sp_drv_selectDriverRecordData" and then loops over the first table. For each DataRow it builds one ListViewItem from recordSeq, adds rowNum, insertName, insertDate and memo as subitems, and appends the item to mList. The names are wrong for what they hold. objSaleIns suggests a sales object. The plural items and rows each hold exactly one element per pass, which makes it look as if a collection is being handled.

I am applying the same naming as the sibling driver forms, where the business object becomes biz and the per-row values become singular. I rename objSaleIns to biz, items to item, and rows to row. I keep the ListViewItem declared outside the loop as it is now, so the change stays a pure rename. I also leave the column names, the stored procedure name, the argument order, and the BeginUpdate block that follows untouched. All three are locals within this method, so nothing outside it needs to change. It still needs a quick build to confirm there is no clash with another local named item or row in the same scope. No new test is needed. An existing check that the record list still fills with the same five columns would cover it.